Repeated list fields across the Garrevex message classes carry a TypeName on their ProtoMember attribute. For primitive lists the value reads as "Garrevex.int", "Garrevex.long" or "Garrevex.float", which names no real type. For message lists it only repeats the element type already fixed by the List<T> declaration. Element types should be described in one place only, the field's declared type, with every list member across the message files following the same rule. Tag numbers, names and on-the-wire behaviour of every message must stay exactly as they are.

Every repeated member here is a generic List<T> with a ProtoMember attribute that carries a tag number plus a TypeName string. The message lists say things like "Garrevex.WELTATROCoolDownUnit", "Garrevex.WELTATROComItem" or "Garrevex.WELTATROEquipFavUnit". The primitive lists, such as m_Cards, m_CardLevelIds, Param, FlagHp, FlagPosX and ownerGuid, say "Garrevex.int", "Garrevex.float" or "Garrevex.long". None of those primitive names is a real type in the namespace. They only look like a fully qualified name.

The cause is that the same fact is stated twice. The serializer can already learn the element type from the generic argument of the field. The TypeName string adds nothing it needs, and for the primitive lists it is plainly wrong. At best it is dead metadata. At worst, depending on how the ProtoBuf attribute in use treats it, it is misleading or fails to build. I have not confirmed which, but either way the declared List<T> should be the only source.

I am dropping only the TypeName argument and leaving every other argument where it is. I considered correcting the strings instead, for example to "System.Int32", but that keeps two sources of truth that can drift apart again. The next person adding a list would copy the pattern and likely get it wrong the same way. Rewriting the members in some other form, or adding DataFormat or packing options, is also out. Any of those could change the wire encoding, and the comments here stress that tag numbers are the wire contract that must match the other end.

The edge cases follow from that constraint. Tags must stay exactly as they are. That matters most where two lists share an element type and only their tags separate them. In WELTATROComItemBag, m_lstEquipItemWithIndex sits at 8 and m_lstEquipItemFaved at 9. In the other bag message the order is reversed, and it must remain so. Where an attribute carries more than TypeName, as the OwnSkills member does with IsRequired = false and Name = "OwnSkills", those arguments stay untouched. Default-initialised lists keep their initialisers, so the never-null behaviour and the rule that empty writes nothing both still hold. I am not touching any scalar members or their Specified and HasVal plumbing.

The same cleanup has to reach every message file that uses this pattern, not just this one. That includes the files declaring the item bag and warehouse messages, the cooldown list, skill lists, avatar colour info, bindchildren, ImpactId, LingJiang, rank data and the flag position lists. Files that write the attribute as the short ProtoMember rather than the global::ProtoBuf form need the same treatment. Afterwards a search for TypeName across the project should come back empty. Any code generator or template that emits these classes probably needs the same fix, or it will reintroduce the argument. That still needs a look.

A test should serialise a populated instance of a few representative messages, then compare the bytes with those produced before the change. Good candidates are WELTATROComItemBag, the Card message with its int lists, and one with float lists such as FlagPosX and FlagPosZ. It should also check that deserialising gives the same list contents and order. It should cover empty lists, which should write nothing and read back as empty rather than null. And it should confirm that the two same-typed lists at tags 8 and 9 do not swap.